The UI test support code has its own private-field setter, used only by the popup/button tests and the screen factory. Other tests probably set hidden fields through a different, general-purpose helper. That leaves two ways to do the same thing, and test authors have to remember which one belongs where. I want a single way to inject serialized private fields in tests, used the same way everywhere, including in the screen factory. Chained setup such as configuring a transition's image and duration in one expression should keep working, and every existing popup and button test should behave exactly as it does today.

Today `SetUiField<T>` on `UiSupport` looks up a field with `Field(o.GetType(), name)`, writes the value with `SetValue`, and returns the same object so calls can be chained. When the name does not match, `Field` throws `MissingFieldException`. `MakeScreen` calls it in a loop to wire each entry of `buttonFields` to the child `AnimatedButton` of the same name. The tests call it directly for things like `slotTemplate`, `scoreText`, `pointsEntryTemplate`, `newVisual`, and the transition's `image` and `duration`.

I plan to delete `SetUiField` and switch every caller to the shared `Set` extension instead of keeping a second reflection setter. I could leave `SetUiField` as a thin wrapper, but that keeps the duplication I'm trying to remove. Before I do, I need to confirm what `Set` actually does. It has to return the receiver typed as `T`, because `transition.Set("image", ...).Set("duration", 0.4f)` chains on it. It has to accept `object` values, including a boxed float and a `GameObject`. It has to find non-public instance fields the same way `Field` does, including any declared on a base class if `Field` walks the hierarchy. Whether that is true of either helper still needs a look. It should also fail loudly on a misspelled name, not silently skip it. If it doesn't, a typo would surface later as a null-reference error far from its cause.

Other test files and the helper's home probably change alongside this, so I will search for any remaining `SetUiField` callers. The existing tests are the check. The back-button queue test, the points text test and the new-reward mark test all depend on injected fields being set before `go.SetActive(true)`. If they pass unchanged, the replacement sets the same fields at the same point in setup.